The tracing blocks in the protocol serialization code, and in the pool and util classes, name their local trace buffer `cTraceBuffer2` or `cTraceBuffer3` instead of `cTraceBuffer`. The suffixes carry no meaning. They make readers wonder whether several buffers are alive at once or whether one is being reused. They also make it harder to search for every trace site, and they don't match the blocks that already use the plain name. I want every such block to use the same plain name. Trace output, trace levels and serialization behaviour must stay exactly as they are.

Each of these tracing blocks follows the same steps. It checks a guard, either `pTraceThisExtendOn && pTracer.traceLevelFilter(9)`, `traceLevelFilter(9)` alone, or `isTraceDebugOn()`. It then pops a `CTraceBuffer` from `pTracer`, appends a method name and any descriptors, traces at level 9 and pushes the buffer back. The buffer is declared inside the guarded `if` block and used only there. In the protocol class this happens in `getSerializedLength` for "ContentLen68" and for the final content length. It also happens in the "loadNbElements" branch, in "serializeNullExtends" and in the "number of value" trace before `serializeContent`.

The numbered names don't reflect anything in the logic. No block touches a buffer from another block, and every buffer is pushed back before its block ends. The only effect of the numbers is noise: a reader sees `cTraceBuffer3` and looks for buffers 1 and 2, and a search for trace sites misses these variants. So the fix is to rename each local to `cTraceBuffer` and leave every call as it is.

The one real risk is a C# scoping rule. A local in a nested block may not share a name with a local declared in an enclosing scope of the same method. Two sibling `if` blocks can each declare `cTraceBuffer` without trouble. But if any method also declares `cTraceBuffer` directly in its body, or in a block that encloses one of these, the rename breaks the build. In `getSerializedLength` the first renamed block sits inside nested `else`/`if` branches, and the second sits in a separate `if` at method level. Both are probably siblings of whatever earlier block already uses the plain name, but I still need to check each method. The same check applies to the pool class's `waitReplyFrom` loop. There, one block is inside the `do`/`while` body and the other comes after the loop, so they are separate scopes, though I should confirm nothing outside them declares the name. The util class's `joinSequenceThread`, `waitReply` and `waitSequence` blocks, and the pool's `lockSynchrone`, `unlockSynchrone`, `stopSynchrone` and `startSynchrone` blocks, need the same look.

The pop/append/trace/push sequence repeats so often that it invites pulling it into a shared tracing helper. I'm not doing that here. A helper would change how descriptors are passed, since some blocks append conditionally, as `joinSequenceThread` does with "interuption". It would also touch far more lines and make a simple naming cleanup something a reviewer has to reason about. Renaming is enough to make the code uniform and searchable.

The edge cases are all about not changing behaviour. Method names must stay the same, including "ContentLen68" and "number of value". Descriptor keys must stay too, including the existing spellings such as "interupted". The guards, the trace level 9 and the order of calls are also unchanged. The serialization paths are untouched: the `contentLen` arithmetic, `setNbElement`, the `appendIntInBuffer` writes and the final `serializeContent` call. The same rename is needed in the other files that use the numbered names, so the convention holds across the project and not only in this class.

No new behaviour needs a test. What a test should pin down is that the project still compiles with no scope conflicts. With tracing enabled at level 9, the trace lines for `getSerializedLength`, `loadNbElements` and `serializeNullExtends` should come out the same as before. Serialized output for protocol 150068 with action 1077, and for the null-extends path, should match byte for byte.